When a material with no generic-material flag set is mapped in this module view model, the mapping throws and the material can't be processed. A missing flag should count as "not generic" so that these materials load and save like any other.

Right now the object initializer that builds the outgoing material record sets genericMaterial by reading material.GenericMaterial.Value. GenericMaterial is a nullable, so any material whose flag was never set throws InvalidOperationException, and the whole mapping fails. The neighbouring fields handle null explicitly. materialHolderType and materialDiameter pass null through via ternaries. The target genericMaterial, though, is probably a plain bool, because it is assigned .Value directly. I'll confirm that type before choosing.

If the target really is non-nullable, GetValueOrDefault() is the smallest fix. It maps null to false, which fits reading "unset" as "not generic". A ternary that passes null through would only work if I widened the target type, and that would ripple into everything that consumes it. I'll still check whether any caller relies on the exception to catch missing data. A test should feed in a material with GenericMaterial set to null and check that mapping succeeds with genericMaterial false. True and explicit false must still carry over unchanged.